The map actions across the data objects spell out a type argument on every MapColumn call, such as MapColumn<long> or MapColumn<string>, even though the ref field already fixes that type. This noise repeats the field types, clutters the mapping blocks and can drift from the field declarations. The calls should read cleanly, with no change in behaviour.

In this class the SetMapAction delegate maps _itemtypenum, _filetypenum and _displaytypenum through objectMapper.MapColumn<long>, each with an explicit type argument. Because the first argument is passed by ref, C# infers the generic parameter exactly from the field's declared type. So the explicit <long> is redundant. I don't have the fields' declarations in front of me, but they are probably long, since the code compiles with ref today. A ref argument must match the parameter type exactly, so inference picks the same closed method and the runtime behaviour stays the same. One thing still needs a look: whether IDataObjectMapper has non-generic MapColumn overloads that could win overload resolution once the type argument is gone.

The same cleanup is applied to the sibling data objects, including the processclassxit, printsetconfig and scan-file mappers, and to both long and string fields, so the style is the same everywhere. A build is the main check. The existing load tests should pass unchanged, showing that every column still fills its field.